Retrieving templates from SharePoint has two separate error handlers, one for a WebException and one for a ClientRequestException, and both log the identical message. Fold them into one handler so the message lives in a single place, with no change in which failures are caught or what gets logged.

Right now the template retrieval has two catch blocks, one for WebException and one for ClientRequestException. Each formats the same "Failed retrieving templates from SharePoint" message with SiteUrl and ListName and passes its exception to Logger.Error. Then the method falls through and returns whatever is in templates. The duplication means any change to the message or the logging has to be made twice, and the two copies could drift apart.

I'll use one catch on Exception with an exception filter that requires the exception to be a WebException or a ClientRequestException. This keeps the set of handled exceptions exactly the same, and anything else still propagates. I'm not broadening it to a plain catch of Exception, because that would quietly swallow unrelated failures. Filters need C# 6, so the project's language version needs a check. A test should confirm that both exception types get logged and an empty or partial list is returned, and that some other exception type is not caught.